The module's startup and shutdown support code is very hard to follow. Nearly every field, helper and type in it has a one- or two-letter name: flags like ag and aq, helpers like de, db and dh, a namespace called b, a type called m. The only clues to what anything does are a few comments. Anyone debugging a failed module load or an unload problem has to trace every call by hand. Please give this code meaningful names throughout, including the places that call into it, without changing what it does at load or unload.

Right now Module1 carries the runtime plumbing for module load and unload under names that say nothing. The static constructor calls dc, de and dd on a LanguageSupport value. de bumps the counter bc, calls cw, and on failure calls db to roll back. It then throws through bw, using the message stored by dh in a GCHandle that df allocates, di reads and dg frees. da is the unload handler. It uses aq, ag and Interlocked.Exchange so that only the first event does the cleanup, and it calls cz once bc reaches zero. bm and bn with dj through dt manage a reference-counted global object, and ds feeds the exit-list setup. The comments describe the behaviour well, but every call site still has to be decoded by hand.

There is no functional bug to chase here. The need is readability. So I am doing a pure rename, with each name chosen from what the body and comments already show. aq and ag become Initialized and Uninitialized. bc becomes DomainCount, bf becomes StartedRuntime, and az, bb and ba become PerProcessInitialized, NativeInitialized and DefaultDomainInitialized. The m type becomes StringRoot, and its helpers become Construct, Destruct, Set and GetStringRoot. The std.i and std.j holders become wide_ptr and narrow_ptr, and the b namespace becomes CrtImplementationDetails. The exit-list globals bk, bl and bj become __onexitbegin_m, __onexitend_m and __exit_list_size_m, to match the existing __onexitbegin_app_domain naming. I considered just adding more comments, but the call sites would still be opaque, and renaming makes the comments that mention dr, dq, dn and di readable too. Those comments need rewording to use the new names.

One spot goes slightly beyond a rename. cf compares __native_startup_state against the literal 0. Elsewhere the same field is reset to __enative_startup_state.uninitialized, so I will compare against that enum member instead. The uninitialized member is probably 0, but I want to confirm its value before relying on that, so the condition stays equivalent. Some names need care. bw has two overloads, and both become ThrowModuleLoadException, which still resolves cleanly by arity. cc only calls GC.KeepAlive and returns 0, so a name like DoNothing is honest about it. bu returns true when the stored reason was never set, and otherwise when it is neither 1 nor 0. NotInProcessAttachOrDetach fits that only if 1 and 0 really are the attach and detach reasons, which I should check.

Many of the renamed identifiers are declared or used in other parts of this partial class and in other files: az, bb, bc, bf, bk, bl, bj, cd, ce, ci, cw, cz, dm, dn, the m type, the std.i and std.j types and the b namespace. They all have to change together, or the build breaks. That includes the static constructor file, which calls the LanguageSupport helpers and imports the namespace. I will search the whole project for each old name rather than trust the compiler alone. A field with the same short name in another class could otherwise be renamed by mistake.

The attributes stay exactly where they are: FixedAddressValueType, SecurityCritical, ReliabilityContract, PrePrepareMethod and MarshalAs on the bool returns. The unload and rollback paths depend on them. I also will not reorder anything inside UninitializeDefaultDomain, since the comments say that order matters.

For verification, the build is the main check. A test should load the module and confirm that the static constructor finishes without a ModuleLoadException. It should raise the unload handler twice and check that the cleanup runs only once. It should also call the add-reference and release-reference helpers for the global object in balanced pairs and confirm the object is freed only when the count returns to zero. If a forced failure inside the app-domain initialization can be arranged, the thrown exception's message should still name the phase that failed.